The alliance test checks that neither no-data message shows on the invites/applicants dialog. It does not check the scroll views beside those messages. The invites page has a row, so its scroll view should be visible. The empty sent-applications page sits on a hidden page, so its scroll view should not be visible. Without this check, a scroll view left in the wrong state could go unnoticed.

Right now the test opens AllianceMoreInvitesApplicantsDlg and checks the rows and badge on the invites page. It then asserts that mNoDataMessage is inactive in the hierarchy on both mAllianceInvitesPage and mApplicationsSentPage. That covers only half of each page's empty-versus-filled state. A page that hides its message but also hides its list, or shows the list on the wrong page, would still pass. Alongside the template-visibility checks in the map and shop tests, I want this dialog's scroll views pinned down as well.

The simplest way is to extend the existing array comparison rather than add separate asserts. I'll compare four activeInHierarchy values against false, false, true, false. The invites page's scroll view is active because it holds a row. The sent page's scroll view is inactive because the whole page is hidden. I use activeInHierarchy rather than activeSelf because the sent page's scroll view may be active itself and only hidden through its parent page. That is the real visible state. I'll update the comment to say the sent page's scroll view lies hidden along with its message. This is test-only. If the dialog code leaves a scroll view in the wrong state, that needs a look on its own.